Domain registration ignores the registrar: the factory always hands back the Enom adapter whatever registrant is named, and the ZA registry adapter answers null for every operation. .za domains need to be checked and registered through the ZA registry, with callers getting a clear status string back instead of null.

Right now DomainRegistrationFactory.Create ignores registrantName and always builds the Enom adapter. The Reflex adapter's overrides all return null without calling the ZA client. I'm wiring Reflex to the IZARegistryClient and having the factory choose by registrant name. Both the factory and the adapters need shared names to compare and return. If I scatter string literals across the factory, Reflex and the new DomainRegistrationTransaction, I invite typos and mismatches. So I'm putting them in the common constants file: RegistrantConstants (Reflex, Gandi, NbsOperatorName), DomainRegistrationStatus (Success, Available, "Not available", login and contact-id failures), and BillingConstants (Success and Failed) for the billing side.

For Gandi, Create probably returns null because its client isn't built, so callers have to handle a null registrar. The NotAvalaible spelling is unclear, but callers will reference the identifier as it stands. Tests should pin down three things. Create with "Reflex" returns a Reflex adapter. Any other name yields null. CheckDomain returns Available when the client reports the name free, and otherwise the client's ErrorMsg or "Not available".